Connection classes refer to the same hole types under clashing names, such as StandardHoles, STANDARD, StandardSize, OVERSIZED, Oversized, ShortSlottedHole and SHORTSLOT. The hole-type members need one consistent set of names across every connection, so the slot-direction activity checks compile and read the same everywhere.

In this connection, IsActive cases 39 and 41 enable the slot-direction inputs only when PlateBoltsHT or BeamPlateBoltsHT is Slotted or Oversized, and standard holes leave them hidden. Slotted already matches the settled naming. Oversized is the odd one out: the connections being aligned at the same time use Oversize, next to Standard, ShortSlot and LongSlot. Once the enum is settled on those names, Oversized probably no longer resolves, so this reference has to follow.

I only rename the member. The condition keeps the same meaning, and any default hole-type assignment in this file probably still needs checking against the new names. I am not adding compatibility aliases, because duplicate names would keep the inconsistency alive. A test should confirm that IDs 39 and 41 are active for Slotted and Oversize holes and inactive for Standard, and that every other ID still falls through to the base rule.